Two-value bindings that hand both current values to a callback are registered through `MultiBind` on the binding repository. That name is shared with the converter-based overloads, which makes call sites hard to read. This form should be called as `MultiValue`. It must still fire on Initialize and whenever either value changes.

Today `MultiBind(input1, input2, Action<TInput1, TInput2>)` builds the same binding type as the other overload rather than calling it. It builds a `DualValueBinding<TInput1, TInput2, bool>` whose converter calls the setter and returns a dummy `true`, and whose setter ignores that result. Its only difference from the converter overload is the argument count, yet both carry the same name. A reader of `MultiBind(a, b, Handler)` cannot easily tell whether a converter is involved. The dummy bool output also hides the intent.

I am taking this form out of the `MultiBind` family rather than adding a converter to each caller. Callers such as the audio health and rage handlers and the map node's lock, reachability and health updates really do want both raw values. I still need to check that `MultiValue` keeps the promised behaviour: the setter gets both values on Initialize and whenever either one changes.

Every call site of the two-argument setter form has to switch to `MultiValue`. I probably also need to search for any other users. Registration order matters because Initialize fires the first updates in that order, so the replacement must keep adding to `mBindings` in call order.

A test should pin down three things:
- The first call comes on Initialize, with both values.
- A change to either input triggers a call.
- Relative order with plain `Bind` registrations is unchanged.